Several tests put the shipped SysUSBBlocker.json back at StateFile partway through, each with its own copy call. The copies disagree: one does not overwrite an existing file, and none makes sure the folder exists. Restoring the state file should behave the same everywhere.

Right now the shared setup creates the directory of StateFile and copies SysUSBBlocker.json from the base directory with overwrite on. Two tests in another file repeat only the copy. One passes no overwrite flag, so it throws if a state file is already present. Neither creates the directory first, so if a test has removed the folder, probably as part of simulating a missing state, the copy fails for a reason unrelated to what the test checks.

I'll move the setup's two lines into a protected static InstallStateFile on the base class. The setup will call it, and both tests will call it in place of their inline File.Copy. Keeping directory creation and overwrite together in one place means every restore does the same thing. For the first test this changes behaviour: it will quietly replace an existing file where it used to throw, and I think that is acceptable. Both tests should still reach WaitForStatus("OK", "Error") after GuiWrites, whether or not the state file or its folder is there before the restore.